Calling Clear on a MarkdownViewer in the web runtime empties the rendered document, but reading the control's MarkdownText or AllowRawHTML properties from script afterwards can still return the old values. After Clear, script that reads these properties should see empty text and raw HTML turned off, matching what the viewer displays. Otherwise code that checks for content or toggles raw HTML misbehaves.

Right now the Clear native method resets the session-side data that GetData returns: MarkdownText becomes empty, AllowRawHtml becomes false, and selection state is cleared. It also removes the "MarkdownText" property from WebControlState for the instance, then enqueues a markdown document refresh. None of this touches the object's own Fields dictionary. If script property reads go through those fields, and that probably happens at least in some paths, they keep returning the stale markdown and the old raw-HTML flag. Nothing resets AllowRawHTML in the control state either.

The direct fix is to also write MarkdownText as an empty string and AllowRawHTML as false into args[0].AsObject.Fields, next to the existing state updates. A narrower fix would only cover the control-state removal. But the field values are what script sees, so the instance should mirror the cleared data. The field key uses the "AllowRawHTML" casing, not the data member's AllowRawHtml. I still need to check that this matches how the property is declared elsewhere. Otherwise I'd be adding a new, unrelated field. A test should set text and enable raw HTML, call Clear, then assert that both properties read back as empty and false and that the rendered output is empty.